RuntimeHelper reads a dotted name as "AssemblyName.Type", so a namespaced type such as "UISystem.Controls.UITabGroupItem" can't be resolved or instantiated unless its first segment happens to match an assembly name. Scripts need namespaced types found in whichever assembly actually defines them.

Right now GetAssembly splits the name on dots and returns the assembly whose simple name equals the first segment, without checking whether that assembly contains the type. It returns null when no assembly has that name. Instance then returns null straight away when GetAssembly finds nothing, so its later fallbacks never run. That is why "UIScripts.Anything" resolves to an assembly and the real UITabGroupItem does not.

I'll keep the name-match preference but only accept it when t.GetType(className) is non-null. Failing that, I fall back to the first assembly that defines the type. I'm not making the name match the only rule, because namespaces rarely match assembly names. Instance should let a null assembly drop through to its fallbacks rather than return early. The test should pin down several cases: a bogus dotted name now yields null; UITabGroupItem maps to its defining assembly; GetType("Basic.Link") returns that full name; and lowercase "basic.link" still instantiates, which probably relies on the case-insensitive CreateInstance or on the fallbacks.